The gameplay scripts indent with four spaces, but the rest of the codebase uses tabs. Editors and diffs show the files inconsistently, and mixed-whitespace diffs clutter reviews. The scripts should use tab indentation throughout, with no change in behaviour.

_DataManager sets its static Instance in Awake. It holds Environment_Selected and exposes LevelsUnlocked as a property backed by PlayerPrefs under Constants.lastLevelUnlock. All of it is indented with spaces. LevelManager_ViewPresenter and Level are indented the same way, so I'm converting them together. Doing it file by file would leave the project mixed for longer and spread whitespace noise over several reviews.

This is whitespace only. I leave identifiers, members, and logic alone, including the odd underscore naming and the direct PlayerPrefs access, so the conversion stays easy to check. I'm not adding a formatter config here; whether one exists and matches still needs a look. There's nothing to unit test. Compiling and confirming that a whitespace-ignoring comparison comes back empty is enough. LevelsUnlocked should still read and write the same key, and Level_Passed should still increment it.